When a placement page is put back with Reset, its from, pref and to values should go back to following the size again. Today a column that shows as unset keeps whatever value was stored before. The reset page therefore stays pinned to old numbers and does not track size changes.

The save path has a branch for the leader-length case, where it sets "anno.LeaderLenOnPaper" to "1" when a project is open. Then it loops over PlacementSettings.Rows, skipping rows that are not On for the hatch. In the other branch nothing clears the stored from, pref and to values. When Reset leaves p.From, p.Pref or p.To as NaN, meaning unset, the old setting stays in AnnoSettings. It is then probably read back as an explicit value, so the page no longer follows the size.

In that else branch I'll walk the three ids together with their values. For each value that is NaN I'll write an empty string through AnnoSettings.Set under PlacementSettings.Row(id).Key(hatch). An empty string rather than some sentinel number matches "unset", assuming the reader treats an empty string as absent, which I still need to confirm. Non-NaN values are left to the existing row loop. A test should reset a page, save it, and check that all three keys are empty and that the page tracks a size change afterwards.